The update feed parser has two gaps. A manifest that leaves out "minRuntime" should be read as naming no minimum, and picking the framework-dependent executable should then still require the runtime this build targets. Today the missing field is not explicitly treated as absent. Also, the HTTPS check on asset URLs should reject strings that are not well-formed absolute URIs, not only ones that fail to parse.

At present the manifest parser passes StringOf(root, "minRuntime") straight into FeedManifest. The asset picker then uses m.MinRuntime as the floor for DotNetRuntimes.MeetsMinimum. What StringOf returns for a missing property still needs a look. Whatever it is, the picker hands it to MeetsMinimum as if the manifest had named a floor. I want a missing field to mean "no minimum given", which is null, and then let the picker fall back to "10.0", the runtime this build was made for. A framework-dependent exe must never be chosen against an unstated requirement. I keep the fallback in the picker, not the parser, so the manifest records what the feed actually said. Tests should cover three cases: a manifest without minRuntime parses to a null MinRuntime; with framework packaging and runtimes below 10.0, such a manifest picks the self-contained exe; with 10.0 installed, it picks the framework exe.

IsHttps currently relies only on Uri.TryCreate, which accepts some loosely formed strings that it normalises. I add a Uri.IsWellFormedUriString check first, so only strictly well-formed absolute URLs reach the scheme, host and userinfo checks. This tightens the check rather than replacing it. Tests should include a URL that TryCreate accepts but that is not well-formed, and IsHttps should reject it. The test helper's compact JSON formatting of assets is probably related and still needs a look.